When a battle squad is set up, each slot's team buff is built from whatever awakened skill the unit reports first. That is not necessarily the one meant to act as a ranged team buff. The squad should apply the unit's designated-range skill, and apply none when the unit has no such skill.

Today, both places in BattleSquad where a slot is prepared work the same way. One uses unitData and the other ref_data. Each calls the parameterless GetAwakenedSkill() and, if the result is non-null, passes it to TeamBuffControl.SetSkill(teamBuff, slot, …). Units can carry several awakened skills, and some of them are tied to equipment: the weapon lookup elsewhere filters awaken_skills by equipment_type EQUIPMENT_WEAPON. So the generic getter can return a skill that was never meant to drive a team buff.

I switch both call sites to GetDesignatedRangeSkill(), which probably returns only the awakened skill whose effect is a designated-range buff. I still need to confirm that on both data types. I considered filtering inside TeamBuffControl.SetSkill, but I'd rather the squad choose the right skill than have the buff code second-guess its input. The null check stays, so units without such a skill get no team buff. A test should give a unit several awakened skills and check that only the range skill reaches SetSkill. It should also give a unit none and check that SetSkill is never called, on both paths.